When the pH application starts, nothing is on screen while the licence is checked and the main window is being built, so the start looks frozen or failed. A splash screen should appear right away and stay up until the main window is ready. Users then get immediate feedback that the application is loading.

Right now the startup handler hooks the unhandled-exception and localization handlers, checks the licence through `LicenseHelper.CheckLicense()`, returns early if that check fails, and otherwise logs "EasyDirect pH main ui started" and goes on to bring up the main window. None of this shows anything, so the user sees nothing during the slowest part of startup. I plan to create the `SplashWindow` from the `DXSplashScreen` view namespace just before the licence check and show it. Its `DataContext` comes from the `SplashWindow` property of the `ViewModelLocator` registered as the "Locator" resource. That way it binds the same way the other views probably do, and I avoid building a view model by hand.

On the success path I call `CloseSplashScreen()` just before the start is logged. The early-return path for an invalid licence still needs a look, to make sure the splash does not sit behind or on top of whatever that branch shows. A test should pin down that the splash is visible during the licence check and is gone once the main window appears.